The letter-building code gets its total row count from a filtered GetRowCount call with the None state. Its comment then explains that this filter matches every row. The sibling forms already use the plain row total. Make this scan do the same so the bound clearly covers every row and selected members through the last row still get letters.

Right now maxrows comes from memberGridView.Rows.GetRowCount(DataGridViewElementStates.None). That count only means "all rows" if a None filter matches every row, and the comment exists to argue that it does. The scan then runs from firstrow, the first selected row, up to maxrows and picks out the selected rows. The other member forms already set their bound from memberGridView.Rows.Count, and their comments still mention the None filter even though it is gone. I'll switch maxrows to Rows.Count so the bound says "every row" outright and needs no argument. I'll also trim those stale None remarks across the forms. I'm not keeping the filtered call, because anyone reading it has to know how the filter matches before trusting the bound.

Count is the exclusive end of the range, so Rows[i] stays in range. The addrline and send2addrs arrays are sized from RowCount, so they still probably line up with the new bound. The test should select non-adjacent rows, such as the first and third, and check that exactly one letter comes out per selected member, in grid order, each with the right address block. It should also check that a selection that includes the last row is not cut short.